The plan-history lookup for a SQL_ID doesn't work. Fetching the last ten snapshot intervals with each plan's average elapsed time fails outright because the query asks for the interval time from the wrong view. And even where a row comes back, the average per execution is usually fractional, so the average execution time ends up empty. Plan comparison depends on seeing when each plan ran and how long it took. The history should load, with a whole-millisecond average wherever executions exist, and an empty time only when there were no executions.

The history query joins DBA_HIST_SQL_PLAN, DBA_HIST_SQLSTAT (alias s) and DBA_HIST_SNAPSHOT (alias sn). But it selects, groups and orders by s.BEGIN_INTERVAL_TIME. BEGIN_INTERVAL_TIME is a snapshot column, not a SQLSTAT column, so Oracle should reject the statement as an invalid identifier. The result then goes through QueryFailureGuard.RequireTable under the "DBA_HIST_SQL_PLAN 실행계획 이력" label. Whatever that guard does with a failure, no history rows reach the caller. The snapshot join is already there, so the fix is to reference sn.BEGIN_INTERVAL_TIME in the select list, the GROUP BY and the ORDER BY, all three consistently.

The second problem shows up once the query runs. ELAPSED_AVG is SUM of ELAPSED_TIME_DELTA divided by SUM of EXECUTIONS_DELTA, which is rarely a whole number. The row loop parses it with long.TryParse, so any fractional value fails and avgExecMs is null. The existing comment even says this happens. I could switch the C# side to a decimal parse. But that brings in the decimal separator and the culture used by ToString, and the value only needs whole-microsecond precision before it is divided by 1000. Wrapping the division in ROUND in SQL keeps the C# unchanged and hands long.TryParse an integer string. I'll update the comment so it says the query rounds and that only NULL leaves the time null.

On edge cases: when all executions in a group are zero, NULLIF still turns the divisor into NULL. ROUND of NULL is NULL, so that row still gives a null time, which is right. The avg / 1000 integer division still truncates to whole milliseconds after rounding, and that is fine for display. Rows with an unparseable interval time are still skipped by the DateTime.TryParse check, and that behaviour stays as it is. The DISTINCT alongside GROUP BY is redundant but harmless, so I'll leave it alone.

A test against Oracle should check three things. The statement runs and returns BEGIN_INTERVAL_TIME from the snapshot view, ordered newest first. An interval whose elapsed/executions ratio is fractional yields a non-null avgExecMs equal to the rounded value divided by 1000. An interval with zero executions yields a null average.